The camera-follow-path test sets private fields (distance travelled and position/rotation offsets) by name before stepping. That makes it fragile to internal renames and tests states that normal play may never reach. It should check only what the camera does from the scene as built.

Right now FollowPathAtDistanceAndOffsets resets the host, builds ComponentsScene and gets the CameraFollowPath. It then uses Host.Set to write "distanceTravelled" = 0.25, "posOffset" = up and "eulerOffset" = (10, 0). After one step it expects position (5.25, 1) and euler angles (10, 90). None of those values comes from the scene. They only get in because the test writes private state by name, so renaming a field breaks the test even when behaviour is unchanged. The same habit shows up in the snake and electricity tests. Those now go through UpdateMaxSize, the upgrades table and an OnTriggerEnter message instead of Host.Set and the reflection-based Call helper.

I'll rename the test to say what it checks and drop the three Host.Set calls. After a single Host.Step with nothing injected, it should pin the camera to the path's start point, (5, 0), and to the path's rotation, euler (0, 90). This gives up direct coverage of offsets and mid-path distance. That is acceptable only if nothing public drives those fields, which I still need to check.